HWVideo only has a LogicBase data handler today. It can create an empty array or a blank instance, and it refuses every conversion, but it gives no access to the video card data itself. HWVideo should be a data class that can be built empty or from resource-model row data, and that carries a fixed data class type GUID. It should expose the card name, card model and vendor ID as read-only string values. This lets workflows read video hardware details the same way they read the other inventory data classes.

Right now this file holds HWVideoDataHandler, an AbstractDataHandler that also implements IMultipleValueDataHandler. Its CreateNew returns either an empty HWVideo array or a new HWVideo, depending on the flag. DataType reports typeof(HWVideo), and CanConvertFrom always returns false. That is all it does. It depends on LogicBase.Core and LogicBase.Core.Data, and it says nothing about what an HWVideo contains. The other inventory types, such as AeXSrvSystemDSN, ReceivedLineItems and PPCHWDiskSpaceUsage, are moving to the same shape. So I am replacing the handler with HWVideo itself, defined as a serializable BaseDataClass subclass.

HWVideo gets two constructors. The default one and the one taking Alvovio.Workflow.Core.ResourceModelService.DataClassRowData (which passes the data to base) both assign the same _dataClassTypeGuid, 6e69b593-a2d8-886d-e0b5-f5eea98397c8. They must never drift apart, so I note that next to them. The properties read through GetValue with the "string" type name and the exact stored keys "Card Name", "Card Model" and "Vendor ID". The spaces matter, because a mismatched key would not find its column. VendorID stays a string, so no numeric form is assumed. The setters are empty, which makes the class read-only in effect, matching HWVideo's sibling PPCHWDiskSpaceUsage. ReceivedLineItems writes back through SetValue, but this data is inventory that is only read.

Anything else that still refers to HWVideoDataHandler, or to the LogicBase usings, needs a look. A prior definition of HWVideo elsewhere would probably clash and should be checked. A test should confirm that both constructors yield the same GUID, that each property returns the value stored under its exact key, and that assigning a property leaves the stored value unchanged.